In SetDefaultValue, the array and object branches each create a local JsonInstanceEngine under confusing names. One is called JsonEngine, which is the same as the enclosing namespace, and the other is JsonEngine1. This makes the code harder to read and easy to misread as a reference to the namespace. Each local should have a clear, descriptive name, and behaviour should not change.

In the array and object cases of SetDefaultValue, I create a JsonInstanceEngine with an argument of -1. I cast default_value to JsonInstanceObject, serialize it, and then deserialize the string against this schema. If that returns null, I throw an ArgumentException. The logic is fine. The problem is the names. The array branch calls its local JsonEngine, which shadows the enclosing namespace name, so a reader has to work out whether JsonEngine.Serialize means the namespace or the variable. The object branch uses JsonEngine1, a numeric suffix that probably exists only because the first name was already taken in the same method scope. It says nothing about what the variable holds.

I'll rename them to array_instance_engine and object_instance_engine. That fits the snake_case style of nearby locals such as instance_object and instance_string. It also keeps the two names distinct, since both variables seem to sit in one switch scope and can't share a name. I considered pulling the serialize-and-validate step into a shared helper, but this task is only about naming, so I'll leave the structure alone. Nothing else needs to change. The existing tests for valid and invalid array and object defaults should still pass unchanged, including the ArgumentException messages.